The address fields on the interim certificate report are filled using address-type names that no longer match those used by the other certificate reports. The sibling reports each had their own spelling for the same four addresses: issuer, employer, contractor and works. This report should ask for those same four addresses under the consistent names, so that it keeps building and prints the correct addresses.

In its FetchData handler, ActiveReportInterimDB fills four address text boxes by calling m_clsData.GetFormAddress with AddressType.ADDRESS_EMPLOYER_AGENT, ADDRESS_EMPLOYER, ADDRESS_CONTRACTOR and ADDRESS_WORKS. The other report classes use their own spellings for the same slots, such as kArchitect, cafClient, ISSUER, IssuedBy_Address and CreatedByAdd. The AddressType enumeration is being unified so that every report uses IssuedBy, Employer, Contractor and Works. Once that happens, the old member names here probably won't resolve. I map EMPLOYER_AGENT to IssuedBy because the field it fills is txtFldIssuedByAdd. The other three map directly.

The change is limited to the four enum arguments. I keep passing False as the second argument, and the name fields and the contract date stay as they are. I considered keeping aliases for the old names in the enum, but that would leave the split in place, so I'm updating the callers instead. I still need to check that the unified enum's IssuedBy resolves to the same address the employer-agent member did for this report, or the printed issuer address could change without any error. A test should render this report with known data and check that each of the four address boxes shows the matching party's address.